In a ribbon form with a status bar, dragging the status bar's sizing grip resizes the window as if the bottom-left corner were grabbed, even though the grip sits in the bottom-right corner in normal layout. The grip should resize from the correct corner in both left-to-right and right-to-left layouts. The form should also keep its OS visual style up to date as window messages arrive.

In the hit-test handling, when HasStatusBar is true and the cursor falls inside _statusBar.SizingGripBounds, the code always returns Win32.HTBOTTOMLEFT, and the comment says the grip reports that. In left-to-right layout the grip is probably drawn at the bottom-right, so the window resizes from the wrong corner. Only in RTL does the grip mirror to the left. I'll pick the value from Rtl: HTBOTTOMLEFT when Rtl is true, HTBOTTOMRIGHT otherwise. I'll also fix the comment. I'm relying on the grip bounds already following the layout direction; that still needs a check in the status bar code.

Separately, in WndProc I'll call UpdateOSVisualStyle right after base.WndProc and before the glow windows are invalidated. That way a theme or style change the base handler just processed is picked up before any repaint. That method is called on every message, so it probably has to be cheap and return early when nothing has changed; that needs a look. Tests should check the hit code over the grip in both LTR and RTL.